OrderInputForm still inherits from CommonFormBase and still refers to the Definitions and SystemFlags modules, along with a few other older names. The rest of the project is being moved onto the common base form FRM_COM01_001 and its definition modules. Until this form follows, its partial class files disagree with the shared code, and they may stop compiling or drift away from it. The form should use the same base class and the same shared enumerations and flags as the other screens. Its behaviour, such as the remaining-order totals and the shipped-line checks, must stay exactly as it is.

In this file there are two routines that add up order quantities and weights. Each declares intSyukkaFlg as Definitions.genmSyukkaFl. Each skips any row whose flag equals genmSyukkaFl.All, and each then matches the row's warehouse and product against PI_SoukoCd and PI_HinCd. The second routine leaves out shipping categories "412", "422" and "490", and the first routine also leaves out a listed set of shipping categories. The class inherits CommonFormBase. Every partial file of a class that states a base type has to state the same one, so this file cannot stay on the old base while the sibling files move to FRM_COM01_001.

The fix is a rename only. The base becomes FRM_COM01_001, and the enum type becomes FKDef.genmSyukkaFl. I am not adding local aliases or an import that keeps the old Definitions name alive. The sibling files use the fully qualified FKDef, FK01, Com01Def.C_OK and CLS_D06_Jyu.enmKouSiji forms, so matching that style keeps the whole class consistent. It also avoids the case where Definitions and FKDef are both in scope and make names ambiguous.

The risk is in the meaning, not the syntax. FKDef.genmSyukkaFl.All has to stand for the same shipped-complete value that Definitions.genmSyukkaFl.All did. If it does not, the `<>` comparison quietly changes which rows count toward SumJyuSur and the other totals. The cell values read through SpdComm are integers, so the enum's numeric values matter more than its member names. I still need to check FKDef for this. The same check applies to genmSurKanriKbn and genmKyokaKbn in the other files, and to Com01Def.C_OK matching cFUNCTION_RET_OK. It is also worth confirming that FRM_COM01_001 provides the members the form relies on, such as SpdComm and the grid helpers.

For tests, I want a grid with mixed rows covering deleted rows, fully shipped rows, other warehouses and products, and the excluded categories 412, 422 and 490. The remaining totals returned by both routines must be identical before and after the change. A full build of every OrderInputForm partial file should also confirm that the base type is consistent.